The progress tests have two gaps. First, nothing checks that the commentator says its lines in turn: that a line waits for its delay, that a cancelled line is skipped, that the next line keeps the commentator on screen, and that a worn item's comments come up on the runs their interval allows. Second, nothing checks that a picked-up trick shot is offered in real time, carries on while the game is paused, and is dropped when the run stops. GUI pieces made in one test can also leak into later tests. The item-set and item-lookup tests overlap and can become one.

The test fixture's `NewGame` already clears the static callbacks: `CollectableChain.ChainCollected`, `Collectable.OnPlayerCollect` and `Player.HitHazard`. It does not clear the static registry of GUI pieces, `GUIPiece.s_pieces`. Until now no test in this class has built a GUI piece, so that did not matter. The new tests build a `GUIPiece_Commentator` and a `GUIPiece_GameTrickShotTimer`. Pieces left from one test would probably stay in that list and could answer lookups in the next one. The field is private, so I clear it through reflection in `NewGame`, using the same `All` binding flags and casting it to `IList`. That way every test starts with an empty registry.

The two item tests build nearly the same setup, a costume set and one more set. The second one only adds product ids. I fold the lookup asserts into the first test and rename it to cover both. The pack goes into the booster set next to the magnet, and the lookups use the scarf and the magnet in place of a separate hat. I also replace the call to `items.RefreshCurrentCosts()` with a refresh of the cost of the first costume item, the coat. The pack is an `Item_CoinDoubler`, and I would rather not run it through a cost refresh the original test never needed. I should still check what that refresh touches. The fallback asserts on the equipped item stay as they are.

For the commentator, the piece and the screen manager are created while inactive. Placeholders are filled before activation, so the awake logic finds what it needs. A `CommentManager` gets a label that I can read. I queue three lines: "LATE" with a 0.5 delay, "CANCELLED", and "NEXT". Then I cancel the middle one. The frame counts suggest a fixed step of about sixty per second. That would put the first 20 frames before the delay ends and the first 35 frames past it, but I should confirm it against the engine stub. The test pins down four things: nothing shows during the delay; "LATE" then shows; "NEXT" follows with the commentator still up and no hide in between; and the commentator finally hides. The cancelled line must never show.

The item-comment part equips a hat that has two comments. One has `runInterval` 1 and the other 3. After `SyncComments`, I raise the run count three times and read the label shortly after each increment. The expected order is "EVERY_RUN", "EVERY_RUN", "THIRD_RUN". This shows the comments take turns and that the interval-3 comment is held back until the third run. The durations are short, so each line is gone before the next run.

For the trick shot, the mission is running but `RunningMission(false)` is used. The timer's `showSoundDelay` is set large, probably so no sound fires during the test. A coin with category "coin" must leave the state `Hidden`. A pickup with the manager's `pickupCategory` must switch it to `Offering` and show the timer. Then I set `Time.timeScale` to zero and run 60 frames. The offer should keep counting in real time, so `OfferingTimer` is about 1 to two decimals. A second pickup in that window must not restart it.

Last, calling `TakePauseTrickShot` under this mission setup must not take a photo. The state stays `Offering`. `Mission.Stopped` must then return it to `Hidden` and leave the timer piece hiding. Setting the time scale to zero is an edge worth a look. I need to check whether `NewGame` or the engine stub resets it, so later tests do not run with time frozen.